The timeline-style panel that positions children by start and end values throws during measure or arrange when the range or an item's bounds sit near the extremes of what the value type can hold, for example a very wide Minimum to Maximum range or an open-ended item pinned to an extreme value. Layout exceptions take down the whole view, so this needs to stop. Wide or extreme ranges should lay out normally, with widths and offsets proportional as before. An empty range should still give zero width per tick rather than an error.

Today both MeasureOverride and ArrangeOverride work out pixels per tick by subtracting Minimum from Maximum and taking the Ticks of the result. Item widths and offsets are worked out the same way, by subtracting values such as Maximum minus start.Value or end.Value minus Minimum before reading Ticks. That subtraction happens in the value type's own arithmetic, which is checked. When the two operands lie far apart, for instance one at the type's minimum and the other at its maximum, the difference can fall outside the representable range. It then probably throws an overflow before any double arithmetic starts. The Infinity and NaN guard on widthPerTick never gets the chance to run.

My plan is to read Ticks from each operand separately and cast the first to double before subtracting, so the whole difference is computed in floating point. A double holds any difference of two long tick counts without overflowing, and it loses only precision we do not need for pixel layout. Casting the result of a long subtraction to double would not help, because the long subtraction itself could overflow, and wrapping it in unchecked arithmetic would produce garbage widths. The empty-range case stays as it is: zero divided by zero gives NaN, and nonzero over zero gives Infinity, and the existing guard turns both into zero.

Every place that forms one of these differences has to change the same way. That means the widthPerTick computation in both passes, the two clipped-width branches in measure, the matching branches in arrange, and the start offset in arrange. The other branches that compare end.Value against Minimum only compare and never subtract, so they can stay. Tests should lay out a panel whose Minimum and Maximum are the type's extremes and check that no exception is thrown and widths stay finite. They should also cover an open-ended item clipped at each edge, and a zero-width range where widthPerTick ends up as zero.